Adding a part to a test project kicks off a setup update in the background. Some CAM tests then compute their operation while that update may still be running, so results can race with it. These tests should wait for that update to finish before computing, giving deterministic behaviour.

In this test, adding the pipe part through project.Parts.Add probably starts an asynchronous update of the active CAM setup. The test then goes straight on to build a SymmetricOffsetsOnSurfaceOperation and compute it. That computation can overlap with the setup update the new part triggered, so the test may be flaky. Other tests already create a ProjectUpdates over the project and call Wait on it. The import helper in another test is switching from calling DoUpdate by hand to the same Wait.

I will create a ProjectUpdates right after the Project, disposed with using, and call updates.Wait() right after adding the part. I will do the same in the slicer and geodesic tests. ProjectUpdates has to exist before the part is added, so that it catches the update the add triggers. The test should still assert the same ring offsets, now without racing the setup update.